In PetBehaviour's movement coroutine, the local that holds the result of Vector2.MoveTowards is named movementDirection, but it actually holds the next position. The name misleads readers. It should be renamed so its meaning is clear, with behaviour unchanged.

In the follow loop, Vector2.MoveTowards takes the current transform.position, the target (Target.position plus randomOffset) and a step of speedValue, and returns a point. That point is then written into transform.position, with x clamped between MinX and MaxX, y taken as is and z left alone. The result is stored in a variable called movementDirection. A direction would suggest a normalized vector or a delta, so someone changing this code could wrongly add it to the current position or normalize it. Calling it nextPosition matches what MoveTowards returns and how the value is used.

This is only a rename of a local inside the loop body. The speed lerp, the clamp, the WaitForFixedUpdate yield and the animation switch afterwards all stay as they are. The variable is local, so nothing outside the coroutine refers to it. No new test is needed. Any existing check that the pet moves toward its target and stays within MinX/MaxX should pass unchanged.